The 2D effect-sound helpers in the music class copy the static m_effAudio into a throwaway local before calling PlayOneShot or setting mute. That adds noise for no reason. Tidy these call sites so they read directly, with behaviour unchanged, as part of a broader cleanup.

Today the two one-shot effect methods and Mute2DEffMusic each declare a local AudioSource source, assign it from m_effAudio, and then use only that local. The local adds nothing. AudioSource is a reference type, so source and m_effAudio point at the same object, and nothing reassigns either one between the copy and its single use. Calling PlayOneShot and setting mute directly on m_effAudio behaves the same, including the case where the field is null, which would throw at the same point either way. I am keeping the comment about PlayOneShot overlapping and ignoring loop, since it still describes the call.

This fits with the other cleanups going in alongside it: a duplicate using, stray double semicolons, a redundant cast, and dead DateTime initialisations. I am not introducing a shared accessor for m_effAudio. That would be a larger refactor than this tidy-up needs. No new test is needed, and existing playback and mute paths should behave identically.